Several enum members used as selector values in the command UI have inconsistent or cryptic names. Examples are D3DispModeIndex.WireFrame, D3ExtendControlIndex.Ratio_Z and D3ExtendControlIndex.Color. They read awkwardly next to their siblings and break the naming style used elsewhere. We want these values to follow consistent naming, with every consumer updated so that display-mode and extend-control switching keep behaving exactly as before.

In the 3D view, the display-mode handler maps D3DispModeIndex.Surface and WireFrame onto D3MeasurementDocumentDisplayMethod. The reverse sync sets ModeCommand.SelectedValue from the document's method. The extend-control switch sends Ratio_Z to BeginControlRatioZ and Color to BeginControlD3Color. These index enums are being renamed: WireFrame becomes Wireframe, Ratio_Z becomes RatioZ, and Color becomes D3Color. The aim is consistent casing, no underscores, and a name that matches the D3Color handler it triggers. So every switch and comparison that names them has to follow. The D3MeasurementDocumentDisplayMethod.WireFrame member on the document model is not one of these renames, so I keep it as is rather than widening the change.

The same pass covers D2DispModeIndex, CsvFileEmptyValueMethod, BaseHeightType, ExtendCirclePointsIndex, ExtendProfilePeakTypeIndex and ExtendSerrationMeasurementMethod. The compiler catches any missed reference. Serialized settings or designer-bound lists that might hold these names as strings probably need a check. A test should confirm round-trips: the document's Surface and WireFrame settings select the matching mode, and each extend-control value still starts the right control.